The object type list still checks the "RLS 90" and "Schall 03" modules differently from the rest of the application. The road and rail types should appear or stay hidden under the same module-status rule that other screens now follow.

Right now the type list asks MyModul.Modul_Status for "RLS 90" and "Schall 03" and compares the result with True. Elsewhere, module checks are being moved to get_Modul_Status, which returns a Rechenkern.Modul.Status value. Those checks compared against different members: Activated, Gut and OK. They are all being brought to Voll_Version. If this list keeps the Boolean form, it may no longer compile against the shared module-validation type, or it may follow a rule that differs from the other screens. So I will switch both conditions to get_Modul_Status compared with Voll_Version.

The rest of the list stays as it is. The two rail entries, Schiene and Schall_03_2012, stay together under one condition. The road entry keeps its own condition. Any remaining Modul_Status callers in other files probably still need a look.

A test should pin down the gating. Strasse should appear only for that status. Both rail types should appear together or not at all. The types that are not gated should always be listed.